On the IP table dialog for the USB drive, clicking "Write to Drive" does not write the table to the drive. It does the same thing as the file import button. The button should write the entered IP addresses to the drive, so users can actually push their table to the device.

The designer code wires IPTableForUSBDriveForm_SDO_Write.Click to btnIPAddressFileImport_Click. So pressing "Write to Drive" runs the import handler. Meanwhile a dedicated IPTableForUSBDriveForm_SDO_Write_Click already exists in the form. It loops over m_ListIpAddressControl and reads the Text of every control except the first and last for writing, but nothing ever calls it. The fix is to point the Click subscription at that existing handler. I won't change the import handler or add a new one, because the write logic is already there and just unreachable.

The write loop runs i from 1 while i is less than Count minus 1. That skips the first and last rows, and I'll add a comment explaining why so nobody "fixes" the bounds. My understanding is that rows 0 and 15 are kept disabled on this dialog by the IP table menu, but I still need to check that against the code that enables those rows.

A test should pin down two things. Clicking "Write to Drive" should call the write handler and not the import. Only the middle rows should be sent to the drive.